When the customer list or the product list is opened, it is forced to the top of the window stack on every call, unlike every other form. This can put the list above windows that should stay in front. Both lists should show the same way as the other forms.

ShowKlienci (both overloads) and ShowTowary call One(ref …).LoadForm(…) and then explicitly call BringToFront on the form. A comment justifies this: without a window manager, a hidden form shown again stays under the others. None of the neighbouring Show* helpers, such as ShowWizytyAdd or ShowKlienciAdd, do this. It is an unconditional z-order change made after LoadForm has already run, so the list ends up on top whatever LoadForm or the caller intended. That probably explains the list appearing over forms that should remain in front.

I'd rather drop the extra raise, and its comment, than add conditions around it. That leaves showing and activation to LoadForm and the shared One path, the same as for the other forms. I still need to check that LoadForm, or whatever One does, brings a previously hidden list back into view. Otherwise the problem the comment describes returns. A test should reopen each list after it has been hidden and confirm it becomes visible and usable. It should also open a list from a caller that expects to stay in front and confirm the list does not cover it.